The city test for destroying the barracks stops too early. It checks that demolition starts and that the speed-up window opens with the right title and remaining time. It never checks what happens when the speed-up is actually used. Extend it so a speed-up item that outlasts the demolition is shown to ask for confirmation first. After confirming, the demolition should finish: the window closes, the land is empty with no timer, one item is spent, and tapping the land offers building again, barracks included.

The barracks demolition test starts the demolition and opens the speed-up window. It asserts the remaining time, which is `UIUsefulTool.FormatTimeStr(90)`, and the title "Destroying Barracks". So the full path from destroy to an empty, reusable land is untested. A regression in finishing a demolition through an item, or in clearing the land's build data and timer, would go unnoticed. The class summary also lists only building, upgrading, speeding up and unlocking, while the file covers demolishing and collecting too.

I continue inside the same session rather than write a new test, because the setup up to the speed-up window already exists. I press the UseButton of item 10101, which the test comment treats as a five-minute item, so it outlasts the 90 seconds left. That is the edge case worth pinning down: using it should first raise the confirmation in UIShowTips/Confirm/Speed, and its content should equal `I18N.T("speed_up_8")`. Only after the test clicks Btn_Speed (passing 60 to the click) should the demolition complete. After that I assert four things. UISpeedUp is gone. `LandInfo(3).Build` is null. `LandTimer(3)` is null. The bag count for 10101 is 4, which probably means the start data holds five. I still need to check that count against the start data.

Last, tapping land 3 should open UIBuildingList with entry 501 labelled "Barracks". That proves the land really went back to empty and accepts a new building. I also rename the test so it describes the full outcome, and I widen the summary comment to mention demolishing and collecting. No production code changes as part of this.